The locale-to-currency table returns wrong codes for some locales. Swiss and Liechtenstein locales (de_CH, it_CH, de_LI) report EUR when they should report CHF. Canadian locales (en_CA, fr_CA) report "CDN", which is not a valid ISO 4217 code, instead of CAD. Anything that formats or looks up prices for these users gets the wrong currency.

The map pairs locale strings with currency codes. The block under the "EU" comment gives EUR to every German, French, Spanish and Italian locale listed. That includes de_CH and it_CH, where the currency is the Swiss franc, and de_LI, since Liechtenstein also uses the franc. The Canadian entries use "CDN", which is a common abbreviation but not the ISO code, so any consumer expecting ISO 4217 codes gets a mismatch. The fix is to correct these values: CHF for the three franc locales and CAD for both Canadian ones. I'm also renaming the comment to "Europe", because the group now includes non-EU countries and non-euro currencies. I'm not adding a separate Swiss section. Correcting the values in place keeps the table short, and grouping by continent still reads clearly.

I should check whether anything elsewhere compares against the literal "CDN", since that would need updating too. For tests, the existing CurrencyCodeByLocale theory already pins en_US to USD and the hyphenated en-US to "N/A". Adding cases for en_CA → CAD and de_CH → CHF covers both kinds of correction. it_CH and de_LI could be added later.